A filter dimension control crashes when its template is applied before its Dimension binding has resolved. Containers can legitimately receive their template first, so the control should tolerate a missing Dimension at that point and still select the dimension's tag once it arrives.

In OnApplyTemplate, once _gridView is found and its ItemClick and VectorChanged handlers are hooked up, the code assigns this.Dimension.SelectedTag to _gridView.SelectedItem without any guard. The comment above it even says Dimension must be set before the template is applied. The retry check right after it already tests Dimension != null, but the null dereference happens before that check is reached. A container that gets its template before its binding supplies the dimension therefore throws a NullReferenceException.

The smallest fix is to guard the first assignment with the same Dimension != null check and rewrite the comment. I am relying on Loaded and the items' arrival through Items_VectorChanged to select the tag later. I still need to confirm that those paths, and the Dimension property-change path, actually set the selection once Dimension becomes available. A test should apply the template with no Dimension, assert that nothing throws, and then set Dimension.